The Management SDK model classes (MachineServiceProfile, MachineTransServerServiceProfile, the export and core-worker profiles, the filter, WorkerTaskDetails and others) publish their data contracts under the core model's namespace. They also point at their core counterparts through a partial `Core.Management` name. These SDK contracts should be serialized under the SDK's own services namespace, and they should map clearly to the `DalsaTix.Core.Model.Management` types, so the SDK and core contracts cannot be confused.

Right now MachineTransServerServiceProfile carries `[DataContract(Namespace = Constants.CoreModelNamespace)]`. On the wire it claims the same XML namespace as the core model type of the same name. Its `ICoreModelConvertible<>` argument, the `ConvertToCoreModel` return type, the `new` inside it and the `ConvertFromCoreModel` parameter all say `Core.Management.MachineTransServerServiceProfile`. From inside `Agility.Sdk.Model.Management`, that partial name depends on how the compiler resolves `Core`. That is fragile, and it probably no longer lands on the intended types once the core model lives under `DalsaTix.Core.Model`.

I am fully qualifying every reference as `DalsaTix.Core.Model.Management.*` so that resolution is unambiguous. I am setting the contract namespace to the SDK services namespace string directly in the attribute. A shared SDK constant would also work, but I see no existing one to reuse. An inline literal in each class is explicit, at the cost of having to keep the string identical across every Management class I touch: MachineServiceProfile, the export, core-worker and trans-server profiles, MachineServiceProfileFilter, WorkerTaskDetails and the remaining siblings. A mismatch would split related contracts across namespaces.

Moving the namespace changes the wire format. Any client or stored payload that expects the old namespace needs a look. For WorkerTaskDetails, `IExtensibleDataObject` does not bridge a namespace change. Tests should serialize each class with DataContractSerializer, assert the root namespace, and round-trip through `ConvertToCoreModel` and `ConvertFromCoreModel`.